The training reminder manager should keep tracking courses that have not started yet, as well as started ones, now that the course state for upcoming courses is called "not started". It needs to build and remind for the same courses as before.

When new courses arrive, the reminder manager takes the ids already in _needRemindCourses. It then adds every new course that is not among them and whose state is CourseState.Scheduled or CourseState.Started. The upcoming state now probably goes by CourseState.NotStarted, which is how the new training tests describe such a course. So the filter has to name NotStarted in place of Scheduled. Otherwise it stops compiling, or quietly drops upcoming courses if both names linger. I keep the same pair of states rather than flipping it to "anything but finished", because other states such as a closed signup should not start reminding. I should check that no other reference to Scheduled remains elsewhere.

The Mvvm using is not needed here, so I drop it. A test should pin down that a not-started course and a started one both land in the reminder list once, and that a course already tracked is not added again.